Scenes in the book player can crash, or touch the wrong objects, in a few edge cases. Hiding HUD panels acts on the project's HUD scene panels rather than this scene's own list, and goes through a long reference chain even after a null check on the local list. A scene whose action data yields nothing breaks during setup. Page textures and karaoke highlights that finish loading, or get pressed, when no flip book exists throw errors. These paths should degrade quietly instead.

HideHUDPanels checks whether the local hudPanels is null, but then iterates over scene.player.project.hudScene.hudPanels. The guard and the loop point at different lists. Any link in that chain can be null, and the panels it reaches may not belong to this scene. I want the method to hide the list it just checked. During setup, actions is built by passing ParseActions(data, null) to Array.FindAll. If ParseActions returns null, probably for empty or missing action data, FindAll throws. Falling back to an empty BaseAction array gives an empty actions array, and the scene keeps loading.

The text, karaoke and active texture callbacks run asynchronously through assetsManager.Register. They set the shader and textures on LeftPage and RightPage. Those are probably backed by player.flipBook, so a scene with no flip book, or a texture that arrives after it is gone, would fault. I'm adding an early return on player.flipBook being null at the top of each callback's material work. The alternative is to skip registering the textures at all, but the flip book could still disappear before loading finishes, so the check belongs inside the callback. The karaoke button's press and release code in the other component needs the same flipBook condition, because it reads and writes _Active on the pages. Tests should cover a Contents or ReadPage scene with a null flipBook, texture callbacks that fire afterwards, and null parsed actions.